CalcClick in the timing code is hard to follow because of its terse names. The metronome parameter is just "m" and the computed due time of the next click is "cur". Both the documentation and the comparisons read ambiguously because of this. The method should use descriptive names so readers can see what each comparison checks against, and the scheduling and overrun checks should behave exactly as they do now.

CalcClick takes a Metronome called m. If LastClickTime is negative, it fires at m.State.Time. Otherwise it computes noteDurationTicks from m.BarDuration and the note fraction, then adds that to LastClickTime to get a value named cur. Next it returns ClickResult.NoClick when m.State.Time is less than cur, and otherwise it sets ActualTime to cur. Last, it checks whether cur plus one more interval is still below the current time, which means a click was skipped. The name cur suggests "current time", but the value is really the scheduled time of the next click. That is exactly the distinction the comment about jitter depends on.

I will rename m to metronome and cur to nextClickTime, and update the param tag in the XML doc to match. A shorter name like "next" or "due" would still be vague, and nextClickTime reads naturally next to LastClickTime. Every comparison keeps its operator and operands: strictly less than for NoClick, and strictly less than for the skipped-click check. The negative LastClickTime path is unchanged. The method is internal, so any caller that passes the argument by name as "m" would probably need updating. That still needs a quick look across the project, though positional calls are unaffected.

No behaviour changes, so the existing tests should still pass. They should cover four cases: a negative LastClickTime fires at State.Time; a time just before the due time gives NoClick; a time exactly at the due time gives a click with ActualTime equal to the due time; and a time more than one interval late takes the overrun path.